The death tests build the whole death and flyover setup by hand: the dude, a separate main and flyover camera, the UI transitioner, the flyover window and animator, and each of their references. That only proves the code works with our own wiring, not with the Game scene as it ships. The expected camera end position is also a fixed number that follows from the made-up placement. I want these tests to run against the real Game scene. Assertions should be relative to where the dude actually is. A skip should be shown to land the camera at once, not only after time has passed.

Today the DeathTests constructor builds a whole object graph by hand. It creates a DudeDeathController named "Dolly" at (1, 0, 30) and wires up its GameEnder, DudePropeller, speed modifier and actions. It gives the DudeAnimator a Character with the sprite prefixes, and adds a main camera and a flyover camera whose local position is set to (0, 5, -10). It also builds the GameUiTransitioner, the flyover window initializer, the animator, a screen flasher, an obstruction remover and a sound player. The flyover test then expects the camera to end at (1, 5, 20). That is just the dude position plus the offset the test chose itself, so it checks our setup against our setup.

The real concern is that the Game scene may wire these parts differently: other offsets, other references, a component the test never adds. A hand-built graph cannot notice any of that. Other test classes are moving the same way. HitTests now calls Load("Game") and reaches the dude through DudeDeathController.Instance.PlayerTransform. A scene test checks that the Game scene starts through its initializer with the dude on "dude_run_0". So I load the scene here too and take every handle from the singletons. The dude transform comes from DudeDeathController.Instance.PlayerTransform, the main camera from Camera.main, and the window from GameUiTransitioner.Instance.DeathFlyoverWindow. Its DeathFlyoverWindowInitializer then gives me the FlyoverCamera and the DeathFlyoverAnimator.

The one thing I still inject is the window's PostAnimationAction. I replace it with a callback that counts calls, because "acts once" is the point of both tests. The local Act helper goes away. WinTests also calls Act without defining it, so the helper probably lives in the EngineTest base now, and I should check that before relying on it. The dude's SpriteRenderer I read straight off the dude transform instead of holding on to a DudeAnimator.

For the end position I stop hard-coding a world point. I assert dude.position + (0, 3, -6). That pins the flyover offset the scene uses relative to the player, wherever the dude spawns. I need to confirm that offset is what the scene really produces once the flyover finishes, not carry over the old (0, 5, -10). The dude may have moved or skidded during death, so reading dude.position at assert time, not at setup, is deliberate: the camera should land behind wherever the dude ends up. I rename the first test to say it lands behind the dude rather than "on the player", which was misleading.

The timing checks stay as they are. After Die() and 1.9 s the dude shows "dude_die_0" and the flyover camera is still off. After another 0.2 s it is on, the main camera is off, and the action has not fired. After a further 3.5 s the camera is in place and the action has fired exactly once. These now depend on the scene's animator durations, so if they fail I look at the scene's settings first.

In the skip test I move the position check. Before, it ran only after a further Host.Advance(4). That would pass even if Skip merely left the normal animation to finish. Now it sits right after animator.Skip(), so it pins that skipping snaps the camera to its final place and fires the action in the same call. The later advance still checks that the action does not fire a second time.